In PlateSegment's LateUpdate, each branch declares a throwaway local named horizontalMovement, used once, only to write the x velocity. This clutters simple code. The segment should read more directly while moving and stopping exactly as it does now.

Right now LateUpdate checks Globals.gameOver. While play continues, it puts -Globals.globalSpeed into a local horizontalMovement, copies rigidbody2D.velocity, sets only x from that local, writes the copy back, and destroys the object once it is far enough left. On game over it does the same with 0f. In each branch the local is used once, right after it is set, so it adds nothing. Having the same name declared in both branches also makes it look like shared state when it is not.

I'll assign -Globals.globalSpeed and 0f straight to velocityTemp.x. The copy-modify-assign pattern has to stay, because velocity is a struct and y must be kept. The comments still hold as they are. Behaviour is unchanged, so there is little to test. A check that x matches -globalSpeed and y is kept, and that x is 0 after game over, would cover it. SmokeCoalsParticle gets the same inlining of its alpha value.